The annotation classes pass named arguments to `ChangePen` that no longer match its parameter names. The old names include `startLineCap`, `penThickness` and `penDashStyle`, so the calls no longer compile. The annotation controls need to build again, and setting colour or thickness should keep behaving as before.

In `SetColor`, this annotation rebuilds `DrawingElements` from the colour and then calls `ChangePen` with the thickness, round start and end caps, and null dash style and join. The thickness update does the same with the new thickness and nulls for the rest. Both calls use the names `startLineCap`, `endLineCap` and `penLineJoin`. `ChangePen` now takes `thickness`, `startCap`, `endCap`, `dashStyle` and `join`, so these calls fail to compile. Sibling annotation classes fail the same way on `penThickness` and `penDashStyle`.

I'm renaming the arguments at each call site and keeping the values. Switching to positional arguments would also compile, but with several nullable parameters it would be easy to put a value in the wrong slot, so named arguments stay. I'm keeping the argument values unchanged, so the resulting pen should be the same, but I still want to check `ChangePen`'s body for how it treats nulls. A test should check that `SetColor` gives a pen with round caps and the current thickness, and that a thickness change keeps the existing caps.